The context in EvbeLio.CL.BD.Contexto maps the VINCULACIONDET_TPP table through a local EvbeLio.CL.Modelo.VinculacionDetP_MPP class. Other contexts read the same table through FendaNo.Modelo.Pensionado.VinculacionDet_MPP. Vinculación detail should be typed by that one shared pensionado model, so callers get a single entity type for VINCULACIONDET_TPP across contexts instead of two parallel ones.

Right now the DbSet property VinculacionDet_MPP is declared as DbSet of EvbeLio.CL.Modelo.VinculacionDetP_MPP. In OnModelCreating the same class is mapped to VINCULACIONDET_TPP with a composite key of NUMVINCULACION and VINCULACIONDET. The new BDContextoFia maps the same table with the same key, but it aliases VinculacionDet_MPP to FendaNo.Modelo.Pensionado.VinculacionDet_MPP. That leaves two CLR types for one table. The fix is to point both the DbSet and the entity configuration in this context at FendaNo.Modelo.Pensionado.VinculacionDet_MPP, and to write that name fully qualified.

I'm keeping the full qualification rather than adding a using alias like the new context does. The file already writes its entity types fully qualified, such as EvbeLio.CL.Modelo.Formula_MRVCL and EvbeLio.CL.Modelo.Grado_MPP, and qualifying avoids any clash with other names in scope. The property name, table name and key properties stay exactly as they are. That only works if the shared model exposes NUMVINCULACION and VINCULACIONDET with compatible types; the key lambda compiling will confirm this.

Anything that still uses VinculacionDetP_MPP through this context needs a look and probably has to move to the new type. A test should build the model and check that VINCULACIONDET_TPP resolves to the pensionado type with the two-part key.